Decimal values typed with a comma as the decimal separator, such as "1,5", are read as 15 instead of 1.5, so imported amounts come out wrong by orders of magnitude. Comma-decimal input should parse correctly, while dot-decimal and thousands-grouped values keep working.

The decimal helper just above NumI trims its input and returns 0 for empty text. It then tries decimal.TryParse with NumberStyles.Any and InvariantCulture, and only falls back to the current culture if that fails. NumberStyles.Any allows thousands separators, and the invariant group separator is a comma, so "1,5" succeeds on the first try as 15. The culture-aware fallback that would read it as 1.5 is never reached.

I am keeping the invariant attempt first but limiting it to NumberStyles.Float, which has no thousands separator, so a comma makes it fail. The second try uses the default current-culture parse. The old invariant Any parse moves to last, so text like "1,234.56" or currency-decorated values still parse when the earlier tries fail. A dot-decimal string like "1.234" is still read as 1.234 under invariant, the same as before.

Tests should pin these down, under a comma-decimal culture:
- "1,5" gives 1.5.
- "12.5" gives 12.5.
- "1,234.56" gives 1234.56.
- Blank or unparseable text gives 0.